Three bugs affect the transit departure form. After a successful save, the form does not record that the document already has an MRN. When the user answers "Yes" to "Přejete si uložit provedené změny?" while closing, the form closes even if saving fails, so the edits are lost. The keyboard shortcut that jumps to the fourth tab of the received-transit page control can throw an exception when that tab does not exist. Saving should be reliable, closing should not drop unsaved work, and the shortcut should not crash.

In the save path, `this.db.UpravVystup(this.obsahDokladu)` runs inside a try block and sets `dokladUlozen = true`, but `hasMrn` is never updated. I'll set `hasMrn` when `vystup.H01` is non-null and non-empty right after the save succeeds. In the close handler, the Yes branch calls `btnUlozit_Click` and then unhooks `FormMain.Closing` and continues closing regardless of the outcome. I'll reset `this.dokladUlozen` to false before the call so a stale true from an earlier save can't hide a failure. After `e.Cancel = true`, if the save still didn't succeed, I'll return, which keeps the form open with cancel set. Templates (`this.šablona`) probably save by a different path that never sets `dokladUlozen`, so they should still close. I need to confirm that.

The shortcut handler focuses `pcTranzitPrijaty` and indexes `TabPages[3]` without checking, so it fails when fewer than four pages exist. A count check is the simplest guard. If there are too few pages, focus stays and the key is still marked handled.

Tests should cover three cases. A failed save on close must leave the form open. A failed save of a template must still close it. The shortcut must not throw when only three or fewer tabs exist.